On some islands, a room right beside the origin is linked to the rest of the land through another room, not to the origin itself. The dock path check assumes those rooms lead straight to the origin. As a result it reports the wrong answer when a room is blocked, which matters for key placement. Every room beside the origin should be linked directly to it.

Today GenerateLandMassCR grows the land one room at a time. For each new slot it picks a random parent among the existing neighbours and records a link from that parent. When the origin is among those neighbours, it may still lose to another room. The new room then reaches the dock only through that other room. IsPathToDock treats a room beside the origin as reaching the dock through it, so blocking the real parent gives a wrong answer. I keep the random choice but override it: if Vector2.zero is among the parents, the parent becomes the origin. Changing IsPathToDock to walk the real links would also work. But the generator should produce the shape the check expects, and a room beside the origin linked to it directly is the natural tree anyway. I also stop setting EmbarkLink in this coroutine; I still need to confirm it is set wherever the embark link now belongs.

The test should pin the behaviour on a fixed seed (seed 1, Jungle) that once produced the bad layout. For every link to a room on the map, IsPathToDock with the parent blocked must match a breadth-first search over the links that skips the blocked room. Blocking the origin itself never leaves a path.